The frog croak (and the ribbit) sound thin and clicky. Each glottal period is a single one-sample spike through the formant filter, with a little noise added. That reads as a ticking click train rather than a buzzing throat. The croak should have a fuller, buzzier body at the same pitch, pitch scaling, envelope and output level behaviour.

Today `CroakVoice` advances `phase` by the sagging pulse rate. When `phase` reaches 1 it subtracts 1 and feeds a lone 1 into `formant.Process`, and zero otherwise, plus noise scaled by 0.08. An impulse train like that carries little energy between spikes. So the band-pass output is mostly short ringing bursts, and it gets pushed hard with a gain of 2.5 before clamping. The fix is to drive the formant with a continuous sawtooth at the same rate instead: wrap `phase` and use 2·phase−1, which keeps one tooth per period and the same 95 Hz-ish pitch, with the noise left as it is. I assume `Wrap` keeps `phase` in the unit interval; I still need to check that it behaves well for the small per-sample steps here. I'd rather do this than widen the pulse, because a saw is simple and dense in harmonics, and that suits a rasp.

A saw puts much more energy into the band than a spike, so I lower the gain from 2.5 to 1.5 to keep the clamp from turning everything into a square-ish wall. That value is a guess by ear. `RibbitVoice` uses the same pulse logic, so it gets the same change. A test could check that the output stays within the pan range and that the zero crossings still track the pitch scale.